With shop boxes and keep-purchases both on, a rare cosmetic box bought in the shop should give the player exactly one rare cosmetic token. The shop's end must not pay out a second one. The existing test never checks the token count, so a double payout or a missing payout would go unnoticed.

The test spawns the rare cosmetic world object as a room object next to the pad and sets run currency to 500. It then moves the avatar, presses G and runs a few hundred frames. After resetting `itemsPurchased` and calling `FreshLevel`, it only asserts the keep-purchases log line ("bought and unused 1, put back"). Nothing ties the purchase to `MetaManager.instance.cosmeticTokens`. The token side probably has two places that can award: the box itself and the shop-end settlement. Without an assertion, a double award or a missed award passes silently. The fix that makes the shop's end skip boxes lives in other files, and I still need to confirm it.

In the test I snapshot the count of rare tokens (value 2) before the purchase, so tokens from earlier tests do not matter. After `FreshLevel` I assert the count is exactly one higher. Using an exact count rather than "greater than" is what pins down that the shop's end pays nothing extra.